When a tactic card that buffs HP and RAZ for chosen heroes finishes, the last hero picked stays locked. Its selection button is still disabled after the card has ended, so the next card cannot target that hero even though every other target is free again. This shows up, for example, after cards 16 and 18 run to completion, and after the card 8 flow, where the engineer remains unselectable. When such a card ends, all four hero targets should be selectable again. The last hero should still get its HP and RAZ bonus as it does now.

In the closing branches of these HP/RAZ cards, TACTIKA first turns all four selection buttons back on. I can see this for ViborBUT_MED and ViborBUT_PIL right before the first and third blocks, and it is probably true for the others. Then it applies the pending bonus for whichever hero is still stored in HERO. In the first block that is +2 to both HP and RAZ, and in the other two it is +1. Inside that same if/else chain, the code also disables that hero's button (ViborBUT_CUP, _ING, _MED or _PIL) and resets HERO to 0, and a separate statement after it shows BOARD_start.

That ordering is the bug. The re-enable runs first and the hero-specific disable runs after it, so the last chosen hero ends the card locked out. During the card, disabling a picked hero makes sense because it stops the same hero being chosen twice. At the end of the card there is nothing left to guard. The disable is probably copied from the per-step handlers, where the same one-liner applies a bonus and locks the button. In the closing branch it just overrides the re-enable a few lines above it.

The fix is to keep the bonus and the HERO reset and stop touching the buttons in these final statements. I could move the "enable all four" lines below the HERO dispatch, and that would also work. But that leaves a disable that is immediately undone, and it reads as if locking were intended. Removing the disable is clearer and leaves the re-enable block as the single point where the buttons' end-of-card state is decided. I want to apply the same change to all three closing blocks, since each has the identical pattern and the tests cover more than one card. For the middle block I should confirm that the four enables also precede it, as they do for the other two. If they do not, removing the disable alone still leaves the button as it was before this step, so I need to check which state that is.

For edge cases, HERO may be 0 when the closing branch runs. In that case none of the four conditions match, no bonus is applied, and the buttons simply stay enabled, which is already correct. The HP and RAZ increments are unchanged. Any clamping, such as the caps the existing test checks through Math.Min(..., 6), happens elsewhere and is unaffected. BOARD_start.SetActive(true) and the animator END flags still run as before, because I only change the hero statements.

Beyond this I don't expect other code to need changes. I should still look at whether any other closing branch in TACTIKA, for other cards, follows the same "re-enable all, then disable the last one" shape, because the same symptom would appear there too.

The tests should pin down the observable outcome. In the existing card 8 test, after the card's END flag is set, ViborBUT_ING's Button should be enabled, since the engineer was the last target. A new test should play card 16 through all four heroes (CAP, ING, MED, PIL, each followed by its CardM7 void click) and assert that CardM7's END is set and that all four buttons are enabled. It should then play card 18 with CAP and ING and assert the same for CardM9 and all four targets. Each test should also assert that Engine.Errors is empty, so the new click sequences don't hide a runtime error.